Across the element code, the bare integer 1 is passed as the element type when creating or converting pieces, for example in the cannon's conversion and projectile creation. The reader cannot tell what the 1 means, and it has to be kept in step by hand. These call sites should name the element type explicitly. Game behaviour must not change.

In ElementCannon, StartConvert calls convertEle(targetId, 1). CannonParam1 creates its piece with ElementFactory.Instance.CreateGo(AttackManager.Instance.AttackParent, 1, petStar.elementId). The 1 is the object type that selects a normal element, and GamePanel.GetGameObject maps 1 to elements, 2 to vertical walls and 3 to horizontal walls. Each call site repeats the literal, so a reader has to know the mapping to follow it. I'll replace the literal with the shared Constants.ELETYPE_ELE. The other files get the same replacement.

I'm keeping the calls and the conversion flow as they are. Only the literal changes, so behaviour stays the same as long as ELETYPE_ELE equals 1. That value is the one thing worth checking, and it also needs a look at the other element-type constants. The cannon's existing tests or a quick play of a cannon conversion and shot should pass unchanged. A unit check that Constants.ELETYPE_ELE is 1 would pin the equivalence.